When a user gazes at an ad, looks away, or triggers it with a click before the cube mode has been set up, the gaze handlers in AdViewDetection throw a null reference exception. Those gaze events should be quietly ignored until cube mode is ready, so the ad view does not throw or break, and normal gaze behaviour resumes once cube mode exists.

Each gaze handler checks `cubeManager.cubeMode.IsActive()` before acting: the enter handler to post a repeat-gaze notification and start `cubeGazeStopWatch`, the exit handler to reset the `GazeButton` loading bar and stop the stopwatch, and `OnGazeTrigger` to call `StartCubeMode`. `cubeMode` is probably assigned later than the gaze events can first fire, so while it is still null, dereferencing it throws. I will add a null check on `cubeManager.cubeMode` at the front of each of the three conditions. The short-circuit `&&` then makes each handler skip its block instead of throwing. I prefer a guard at each point of use over forcing earlier setup, because the gaze system can call these handlers at any time, and the other checks (`isAdLoaded`, `cubeSettings.isReward`) already follow this pattern.

In the exit handler, `isGazingAt = false` sits before the cube-mode check, so it still runs when `cubeMode` is null. Only the body of the cube-mode block is skipped, which includes the loading-bar reset, the `GazeButton.OnGazeExit` call and the stopwatch stop. The guard does nothing for `cubeManager` itself being null, and whether that can happen still needs a look. A test should fire enter, exit and trigger while `cubeMode` is null and expect no exception. It should then repeat them once `cubeMode` is set and expect `StartCubeMode` and the notifications to behave as before.